Once a player is in the game, the end-to-end enter-game test does not cover what happens when the app goes to the background and comes back, or when the back key is pressed. The game screen should get focus and pause events in order. Back should offer to quit, and Cancel should return to play. These paths need to stay working.

The test in EnterGameTest has alice entering Harbor and checks that server_info.txt exists. It then waits three seconds and moves on to Grove. Nothing checks lifecycle handling on the game screen, and nothing checks the back key while playing. I am adding steps to the test, using the harness's "pause" and "key back" commands and its existing "click". I am not adding a separate test, because reaching the playing state is costly and this run already gets there. The background round trip should log focus lost, then pause true, then pause false, then focus regained, in that order. WaitFor is called for each line in sequence, so the order should be checked as a side effect, though I am assuming WaitFor only searches forward from the last match. The harness may need work so that these commands are supported and the app logs these lines.

For back, the playing screen is not a dialog. The press should therefore bring up a "Quit the game?" prompt while the playing description stays underneath. Clicking btn3, which I take to be Cancel, must clear the prompt without leaving the game. I wait until the output shows the playing text and no prompt, so that a prompt that never closes fails the test. The test then continues to the Grove step as before, so a cancel that breaks the session will also show up there.